Several of the report-loading methods in the audit code use local names that mislead or are misspelled. In the users-and-groups loader, a session counter is called `session` and the loop variable for a `UserSession` is called `user`. The recycle-bin section is held in a variable named for "recovery", and the loop variable is spelled `recyleBin`. The PCMCIA entry list is spelled `pcmca`. I want these locals to say what they hold and to be spelled correctly, so the code reads plainly and is easy to search. Report output, section titles, entry names and tree tags must not change.

In the users-and-groups method, the loop over `systemConfig.UserSessions` names each item `user`. That reads as a user account, yet the same method handles actual user entries just above. The counter is named `session`, an int incremented per iteration and joined to "Session" to form each entry name. Both names suggest the wrong type. I'll rename them `userSession` and `numSessions`. Everything built in the loop stays the same: the keys "User Name", "Logon ID", "Logon Type", "Start Time", the Status resource key and "Authentication Package", and the "Session" + count naming, still starting at "Session1" because the increment comes before use.

In the recycle-bin loader, the `AuditSection` titled "Recycle Bins" is held in `recoverySection`. That is confusable with the parent `_recoveryAuditData`, which it is added to as a subsection. I'll call it `recycleBinSection`. The foreach variable is misspelled `recyleBin`, so I'll fix it to `recycleBin`. This still compiles because the type is `RecycleBin` and C# is case-sensitive, but the type and variable names now differ only by case. I'm accepting that because it is the usual C# style. The tag assignments on `recoverNode` and `recycleNode`, and the order of adding section entries and the subsection, stay as they are.

In the hardware controllers method, `pcmcaEntry` drops the "i" from PCMCIA. It appears in the declaration, in the PCMCIA protocol branch, in the empty-list placeholder check ("No PCMCIA controllers found."), and in the `pcmciaNode` tag assignment. Every use has to move to `pcmciaEntry` together, or the build breaks. The neighbouring `pcmciaSection` already uses the correct spelling, so after the fix the list and the section match.

I'm renaming only locals, not the tree node keys. Keys like "recoverNode" and "pcmciaNode" are strings that probably match node names set elsewhere, perhaps in designer code. Renaming them would change behaviour and would need the other side updated too. I'm also leaving `i` alone in the recycle loop. It is a plain short counter, and its declaration sits outside this block.

The same kind of cleanup goes on in sibling loaders. In the environment-variable and codec code, `pair`, `aReportEntryList`, `aCount` and `vCount` become descriptive names. A `volumeSection` that holds the memory section becomes `memorySection`. `count2` and `comApps` in the COM-application loop become `comAppCount` and `comApp`. In the routes code, `tabName` becomes `groupName`, and `defSection` in the printers loader becomes `printerSection`. Keeping the naming consistent across these files is the point, so I'll apply the same rule in each: a local's name matches what it holds. I'll also check that no comment in this file still mentions the old names.

No behaviour should change, so a test should pin the output and not the names. For a config with two user sessions, the entries should be named "Session1" and "Session2" in the "Sessions" group. Recycle bins should still appear under a "Recycle Bins" subsection of the recovery audit data, with entries "RecycleBin1" and so on. A config with no PCMCIA controllers should still give a single "No PCMCIA controllers found." entry, both on the `pcmciaNode` tag and in the PCMCIA section. A build that compiles cleanly is most of the check here.